Every typed table in the model repeats the same few lines that build its own row type from a DataRowBuilder. The only difference between tables is the row class name, so adding a table means copying that boilerplate, and forgetting it leaves a table that produces plain rows instead of its typed rows. I want the shared generic table base to take care of creating rows of its row class, so each concrete table only states its name and key column. Rows must still come back as their specific classes, so existing casts keep working.

Right now AlvebexDataTable<TRow> overrides only GetRowType, which returns typeof(TRow). Each concrete table then overrides NewRowFromBuilder itself and calls new XRow(builder): ApplicationSettingsRow, StoredListDataRow, CurrentListDataRow, ImageRow, LiveTickerRow, PositionRow, Sponsor_logoRow, HotspotsRow and Distributor_LogoRow. Those nine overrides are identical apart from the type name. The base class already knows TRow, so this is pure duplication. It is also easy to get wrong, because a table that leaves the override out quietly falls back to whatever row the DataTable machinery builds by default.

I plan to move NewRowFromBuilder into the generic base and remove it from every subclass. The base can't call new TRow(builder), because C# generic constraints cannot require a constructor with parameters. I see two options. One is a factory delegate passed through the base constructor, but then every subclass still has to supply a lambda, which keeps a smaller version of the same boilerplate. The other is reflection, and I prefer it: Activator.CreateInstance on typeof(TRow) with the builder as the single argument. The row constructors that take a DataRowBuilder are probably not public, the way typed-dataset rows usually are, so I pass BindingFlags.NonPublic | BindingFlags.Instance and cast the result to TRow. I will also extend the class summary to say that the rows are of the row class.

There is an edge case in the binding flags. NonPublic | Instance does not match a public constructor. So every row class needs a non-public constructor taking exactly a DataRowBuilder, or creating a row throws at runtime instead of failing at compile time. I need to check each of the nine row classes for that. I also drop the GetRowType override, since row creation no longer depends on it. The DataTable default then applies, so I should look at whether anything uses arrays typed as the row class, for example results of Select cast to a TRow array.

The Find helpers on the settings and image tables still cast Rows.Find to their row types. Those casts only hold if the base really builds the typed instances, so they give a useful check. Separately, the test helper Reopen copies saved.dbPath to AlveBexDB.xml in the test folder. When the model already saved to that same path, File.Copy is asked to copy a file onto itself. I will make it copy only when the two paths differ, because the round-trip tests depend on that helper.

Tests should create a row in each table through NewRow and through loading the XML database, and assert that the instance is the specific row class, not just a DataRow. They should check that Find on the settings and image tables returns a correctly typed row after a save and reopen. They should also check that value columns still default to 0 or false and that the auto-increment ID still starts at 1 on the reopened model.